The SSCC-style encoder that writes 17 digits as "(00)" plus a check digit returns an empty message when the input carries function values such as FNC1 alongside the digits. Function values in the input should be dropped so that 17 digits still encode correctly.

Right now validate passes srcValSeq through base.validate and then requires exactly 17 values, otherwise returning an empty array. I don't know exactly what the base validation does with function characters. The symptom is that they survive into the count, so input with a function value mixed in fails the length check and produces nothing. The summary comment already says the identifier is marked the way GS1-128 does, so the encoder adds what it needs itself and any function value from the caller is only noise. UserInput.filterFunctionCharacter from the message namespace already strips these values, so I call it instead of the base method and add the using. That avoids writing a second filter here.

I still need to check whether base.validate does anything beyond filtering, such as range checks, that I lose by skipping it. The comment should also say that function values are dropped.

A test should check three things. Seventeen digits with an FNC1 inserted give the same output as the plain 17 digits. Sixteen digits plus a function value still give an empty message. The check digit is unaffected.